In the edge-building loop of TileManager, the dictionary key for each shared edge is held in a variable named `hash`. It is not a hash. It is an exact, order-independent key built from the two vertex indices. The name misleads readers about collisions, and it should say what the value really is.

Each triangle edge gets a long built as the smaller vertex index times mesh.vertexCount plus the larger index. That value is checked against gameEdges, and a new GameEdge is added under it only when it is absent. Because both indices are below vertexCount, the value is unique for each unordered pair, so it is a key and not a hash that could collide. Calling it `hash` suggests it might collide, and a reader could go looking for collision handling that is not needed. I'm renaming it to `key` to match what it does.

This is a rename only. The arithmetic, the long cast and the ContainsKey/Add logic stay the same. The `hash` variable is local, so nothing outside this loop refers to it. Both uses, in the ContainsKey check and in the Add call, change together. Behaviour is unchanged. A test would confirm that a shared edge is still built exactly once whichever vertex order it is visited in.